The road-asset OData mapping profile no longer compiles reliably because the bare name `Voirie` is ambiguous. The build needs to resolve cleanly to the road-asset entity, with the OData mappings behaving exactly as they do today.

The profile's constructor maps `Voirie` to `VoirieOdataDTO` and back. It builds both directions on the shared `PatrimoineEquipement` ↔ `PatrimoineEquipementOdataDTO` maps through `IncludeBase`. The bare name `Voirie` probably now binds to something else, or to more than one thing, from inside `Dalrozo.Data.DTOs.Converters.Odata.Patrimoine`. The same problem is hitting the version-2 OData profile and the `Batiment` and `EspaceVert` mobile converters. I should still check which new symbol causes the clash. The fix is to write `Models.Patrimoine.Voirie` in both `CreateMap` calls. `Models` resolves through the enclosing `Dalrozo.Data` namespace, and naming the type is clearer than adding a file-level alias. Another converter file uses that alias approach, but here there are only two uses.

Nothing about the mapping itself changes. The `IncludeBase` pairs stay as they are, and so does the reverse map, which inherits its members through the `PatrimoineEquipement` map. The sibling profiles need the same treatment. A test should build the mapper configuration, assert that it is valid, and round-trip a road asset through `VoirieOdataDTO` so the inherited equipment fields are confirmed to be mapped.